The property template builder is cluttered with casts that do nothing. In three places it casts a value already typed as IPropertyAccessor back to IPropertyAccessor with `as` before passing it to PropertyAccessorTemplate.Create. These casts add noise and suggest a type mismatch that does not exist. They should go so the code reads plainly, and the behaviour must stay exactly the same.

The field, property and method branches all look alike. Each calls CreateAccessor, stores the result in a local `a` declared as IPropertyAccessor, checks it against null, and then passes `a as IPropertyAccessor` to PropertyAccessorTemplate.Create. The static type already matches, so the `as` cannot fail. It cannot turn a non-null value into null, and it only makes a reader wonder whether CreateAccessor returns something looser. The null check just before it already covers the null case. Dropping the cast and passing `a` directly changes nothing for any input, including the null path, which still falls through to the PropertyFieldTemplate, PropertyReadonlyFieldTemplate or PropertyMethodTemplate fallback.

The same tidy-up makes sense for similar redundant casts elsewhere. Examples are the XmlElement[] cast on DynXmlSave, the string casts on a local that is already a string, and the `as INumberConvertible<double>` on the NFC indexer. Each one is only redundant if the source really has the target type, so the declared return types still need a look before they go. No new test is needed. The existing tests for building templates from fields, properties and methods should still pass unchanged, and a clean compile confirms the types line up.